The installer always proposes C:\CALVELIN as the archive folder, even when the program runs from another drive. It should instead propose a CALVELIN folder at the root of the drive the program starts from. It should do the same when Db.ini can't be read, so the archives end up beside the installation.

FrmNewInstaller sets installPath to the literal "C:\CALVELIN" in three places. One is the field initializer. The others are in the load logic, where Db.ini gives no directory or the read throws, and both the Else branch and the Catch hard-code the same path. I'll add one shared read-only default that combines the root of Application.StartupPath with "CALVELIN". It gives C:\CALVELIN when the program sits on C:, but follows the program to other drives. The three spots then stop duplicating the string. The unused pippo field also holds "c:\calvelin". I'll leave it alone, though it probably deserves a look.

Path.GetPathRoot on a UNC startup path returns the share root rather than a drive letter, so the proposed folder lands on the share. That probably needs checking. Other code checks DittaEsempio.DIT and MPU file names, and their casing should match what the restore step writes. A test should run the installer's restore into a chosen archives folder and confirm that Start then opens DittaEsempio without reopening the installer.